The voice-message and room front ends only expose members with unclear names such as Obf_a, Obf_sED and Obf_CfD. Their event delegate types are just as opaque. Code that gets these objects back from the context accessors has to use those names to subscribe to events or call methods. That makes client code and tests hard to read and easy to get wrong.

Both classes should present the readable API their public abstract bases describe: named events, named methods such as PlayRecordedFile, SpeechToText and GetQualityTips, and readable delegate types. Native behaviour and result codes must stay exactly as they are.

Today Obf_sD derives from Obf_wD and Obf_SD from Obf_WD. Every event and override on them has an opaque name, and each is typed with a delegate like Obf_Fe, Obf_ke or Obf_le. Each method forwards contextHandle and its arguments, plus any fixed defaults, to Obf_ND or Obf_oD and returns the native code unchanged, except Obf_DfD, which reads the returned pointer as an ANSI string. The event accessors add or remove under syncLock, and the Obf_*nA dispatch methods copy the handler field into a local before invoking it.

VoiceMessageBase already declares readable event names such as RecordFileCompleted, StreamingSpeechRunning and ErrorOccurred, but it still uses the opaque delegate types. So the fix has two parts. First, give the delegates readable names in a VoiceChat namespace. Second, make Obf_sD derive from VoiceMessageBase and Obf_SD from RoomBase, renaming each override to what the base declares. The events are visible in the base; for the abstract methods I still need to confirm that every name I pick matches a declaration in VoiceMessageBase and RoomBase, or the overrides won't compile.

I could keep the old classes and add readable wrappers on top, but that doubles the surface and leaves two names for every call. Retyping in place keeps one implementation, and the bodies stay as they are: the same native entry point, the same argument order, and the same constants. Those constants include ITMG_VOICE_TYPE_ORIGINAL_SOUND for the one-argument play call, "cmn-Hans-CN" as the default language, and the trailing 3 in the position calls. The private field names such as signalHandler and downloadCompleteHandler stay untouched; only their declared types change.

Overloads need care. Obf_wED and Obf_WED become two PlayRecordedFile overloads. Obf_zED and Obf_ZED become two- and three-argument SpeechToText overloads. Meanwhile the one-argument Obf_YED becomes StartStreamingRecognition, even though it calls the same Obf_xmA. The comments that refer to the old method names need rewording so they still point at the right call. One example is the note in StartStreamingRecognitionWithLanguage contrasting it with the two-argument SpeechToText.

StreamingSpeechRunning and StreamingSpeechTranslateRunning must keep sharing one delegate type, StreamingRecognitionCallback, so a single handler can subscribe to both. The dispatch fallbacks stay as they are. Download completion prefers the plain handler and otherwise calls the audit variant with an empty string. Speech-to-text tries the audit handler, then the plain one, then the translate one.

Other code has to follow. Obf_VD and Obf_RD need their event types moved to the VoiceChat delegates, and Obf_SeD and Obf_VeD should return RoomBase and VoiceMessageBase. Each file that uses the delegates needs the VoiceChat using directive. Anything else that still refers to Obf_wD, Obf_WD or the old delegate names probably needs the same treatment, which I still have to search for.

Tests should pin down a few things. A context entered into a room should hand back a RoomBase whose GetQualityTips is callable by that name. Event subscription should work through the new delegate types: enter-room results on poll, music progress arriving as id, duration, progress, and network-quality JSON parsed into records.